The moving-load analysis in the MovingLoads namespace still refers to Culvert_Loads and Structural_Model by their short names. Now that the structural-model code (nodal coordinates, releases, restraints, BuildModel) lives under SolmeVan.Structural_Model, those short names probably no longer resolve reliably from MovingLoads. They may fail to compile or bind to the wrong type. Every call the moving-load routines make into load allocation, trapezoidal bottom-slab loading and the mid-top-slab node lookup should go to the SolmeVan helpers. The analysis results must not change.

The moving-load code builds a fresh AnalysisStaticLoads for each strip or load position through Culvert_Loads.General.AllocateInitialDataStructures(CulvertInputs). For trapezoidal foundations it calls Culvert_Loads.LiveLoad.Apply_TrapezoidalBottomSlabLoad. When a deflection check is needed it finds the mid-span top-slab node with Structural_Model.BuildModel.WhatNodeIsMidTopSlab. All of these are written as partial names and left for the compiler to resolve from inside namespace MovingLoads.

The SolmeVan.Structural_Model namespace is growing. It now holds NodalCoordinates, Releases and Restraints, and they refer to BuildModel.IsMemberVertical. So the short names depend on whatever namespaces and using directives happen to be in scope in this file. I suspect that is where it breaks: another Structural_Model or Culvert_Loads is reachable, or the SolmeVan root is not imported. Either way the short name is ambiguous or unresolved. I still need to check exactly which namespaces are imported here. The fix should not rely on what that check turns up, though.

I could add a using directive. But a using for SolmeVan would not settle a clash between two namespaces that share a simple name, and a namespace alias adds a name readers must trace back. Writing SolmeVan.Culvert_Loads and SolmeVan.Structural_Model in full at each call site is explicit and stays local. It could still silently rebind later, but only if a namespace or type named SolmeVan is added inside MovingLoads. There are only a handful of sites, so the extra length costs little. I will qualify all of them: the three AllocateInitialDataStructures calls, the Apply_TrapezoidalBottomSlabLoad call, and the two WhatNodeIsMidTopSlab calls, one against Model and one against CulvertModel. If I left even one unqualified, the file would keep depending on resolution order.

This changes no behaviour. The arguments stay the same: CulvertInputs, MemberLocations, the ref LoadIndex, ClearSpan, NumberOfBoxes and MemberLocations[MemberType.TopSlab]. The results are still read the same way, Displacement[nI, 1] and Displacement[nJ, 1] compared against m_rDeflCulvert[1]. The throwaway new AnalysisStaticLoads() before each allocation stays as it is. Any other files that call these helpers by short name probably need the same treatment, and I should look for them.

For testing, the build has to succeed, and that is the main check. Beyond that, a moving-load run on a known culvert should give the same per-position load sets and moments as before. A trapezoidal-foundation case should still get its bottom-slab load. With bDeflectionCheckReqd set, the deflection should be read at the same mid-top-slab node, for both single and multi-box culverts.